The currency post action files each saved currency under a tenant-wide "Currency" tag, but one case is not covered. Nothing checks what happens for a tenant that has no "Currency" tag yet, or for a currency saved without a version guid. I want a test that pins both down. In a fresh tenant, the first save should create "Currency" as a top-level tag and file the currency under it. A later currency with no guid should get its own tag under the same parent and leave the other tags unchanged.

The existing test in this class saves a currency in tenant 1. It checks that one tag carries the currency's versionguid as remoteid and that exactly one "Currency" tag exists. It never starts from a tenant with no tags, so creating the parent tag on the first save is untested. It also never saves a currency whose versionguid is null. That is the case I worry about most. If the action finds the currency's tag by remoteid, a null guid could match, reuse or rename some other tag, probably "Currency" itself or an earlier currency's tag.

I'll write one test that runs both steps against a new tenant from NewId(), after CurrencyTagAsync() does its usual setup. First I insert Dinar with a guid and post it through CurrencyPostActionProvider, with defaultPKValue set and the name in RequestObj. I assert the message is "Success" and that the only top-level tag (parentid 0) is "Currency". Then I read the Currency tagid and check that the Dinar tag, found by remoteid and name, points to it. Next I insert Euro with no versionguid and post it.

The final assertion lists every tag of the tenant ordered by tagid as name:parent. That catches a rename, a duplicate "Currency" or a re-parenting in one string, and it stays scoped to the tenant so other tests' data can't leak in. Ordering by tagid also pins the creation order: Currency first, then Dinar, then Euro. This file needs nothing else, because the test only calls the action through _host.PostAsync. If it fails, the fix belongs in the currency action.